Three test classes (supply, transfer and the daily report tests) each keep their own private copies of the same reflection helpers: finding a form's control, running its handlers, answering a message box, locating a grid row and checking a grid total. The copies have drifted apart in names and small behaviours, so each new test class would copy yet another variant. I want one shared set available to every test class built on the common database base class, behaving the same everywhere. The existing tests should keep passing unchanged in what they check.

Right now every test class carries its own helpers. SupplyTests has Ctl, which reads only a property; Run, which looks only at non-public methods and always fills in a sender and EventArgs.Empty when given no arguments; and Answered, which finds Mono's MessageBoxForm on a timer, keeps msgbox_text and sets DialogResult. TransferTests has its own Ctl, limited to non-public properties, plus Handler and Alerted, which closes the box instead of answering it. DailyReportTests has Member, which tries a method, then a property, then a non-public field. It also has RowOf and Sum for C1FlexGrid. They all do the same job, and the differences are accidental.

The natural home is TestDatabase, which every test class already inherits. So I'll move these there as Protected Shared and add the System.Reflection and C1.Win.C1FlexGrid imports to that file. I could copy Member as the single entry point, but its method-then-property-then-field guessing blurs two different intents. I'd rather callers say which one they mean. Ctl reads a control, checking the property first because the Designer's Friend WithEvents members are properties, and falls back to a field. Both lookups include public and non-public members, so controls like a plain private TabControl1 or chkIsFromSCE still resolve. Run invokes a method, also public or not.

The awkward part of Run is the default arguments. SupplyTests' version always substitutes {Nothing, EventArgs.Empty} when no arguments are given. That would break a call to a method that truly takes none. So I'll only fill them in when the method has exactly two parameters, which is the shape of a Handles handler. Calls like DoAction with "Refresh", or vslst_DoubleClick with the grid and EventArgs, pass through as given. If a form ever overloads a method name, GetMethod will throw for ambiguity. That's acceptable for test code, but worth knowing.

For message boxes I keep Answered with an optional Answer that defaults to DialogResult.OK. TransferTests' Alerted closed the form instead. For a box that is only being dismissed, setting DialogResult should serve the same purpose, so its call sites probably move to Answered. That needs checking against the transfer tests that expect a message. Handler calls become Run, and Member calls split into Run or Ctl depending on what they reach. The three classes drop their now-unused System.Reflection imports. RowOf keeps its behaviour: FirstOrDefault yields 0 when nothing matches, and the assertion r > 0 reports the key and value. That relies on the grid having at least one fixed row, as before.

No new behaviour is under test here. The existing supply, transfer and daily report facts are what pin it down. They cover handler clicks with no arguments, DoAction with a string argument, the double-click with explicit arguments, controls reached both as properties and as fields, and message texts captured through Answered.